In the crew card shop, the Hire and Decline buttons can be clicked at any time, even when no card has been drawn or after a card has already been hired or declined. They should appear only while a freshly drawn card is waiting for a decision. In the old roster, paging through all five pages forward, wrapping around and going backward should work reliably. It should also be possible to add a specific hired pirate to the team by name from any page.

Today MainScene builds the Hire and Decline buttons directly under the card shop container, so they are always live. A test can click Hire before BuyCard, or Decline after hiring, and the shop would act on a stale LastMadeChar. The card's state is already carried by the card_anim clips PirateCardGot, CardHire and CardRefuse. So I will group the two buttons under one inactive DrawnCard object and make those clips switch it on or off at time 0. I prefer this to guard checks inside HireChar and DeclineChar, because hiding the buttons keeps the UI and the logic in step. I also prefer it to toggling each button separately, because one parent is simpler.

The roster Animator only fires PageUpdate during page_refresh and has no way back to the open state. That probably leaves repeated PageNext/PagePrev clicks stuck after the first refresh, so I am adding an exit to "open" at 0.3. Every slot's Add button is named just "Add", so none can be picked by character name. A NamedRow labelled by char_name with the prefix "Add " should fix that.

The test should check several things. Decline must be absent before BuyCard and Hire present after it. After a hire, clicking Decline must report "nothing named Decline", and after a decline, Hire must report the same. Paging must cycle through pages 2, 3, 4, 5 and back to 1, and PagePrev from page 1 must land on 5/5. Finally, clicking "Add " plus the hired name must set SaveLoad.inTeam1 to that slot's charTag.